Several local variable names in the report selector view model do not match what they hold, which makes the code misleading to read. In the report filter the cast report is called "table"; in the click handler the report is called "listBoxItem"; the dialog outcome is called "button"; and in the tab-closing loop the tabs are called "tableManagerList" and "tableManager". Rename these locals so each name says what the variable actually is. Behaviour must stay exactly the same: filtering, selection toggling, the identifier dialog and tab closing should work as they do today.

The view model reads as though it works with tables and list box items when it actually works with reports, dialog results and tabs. The filter predicate casts its parameter to IReport and stores it as "table", then concatenates Name and Module. The mouse handler pulls the DataContext of the clicked element as an ExtendedReport but names it "listBoxItem", even though it is the bound report, not the container. The identifier dialog returns a DialogResult held in "button". The close routine selects the Tab of each SharedTableControlManager into "tableManagerList" and iterates "tableManager", which is misleading because the manager has already been projected away and only the tab is left.

The cause is simply stale naming, probably from the code evolving out of an earlier table-oriented design. Nothing is functionally wrong, but a reader following "tableManager.Close()" would reasonably think a manager is being closed rather than its tab, and someone touching the click handler might try to use ListBoxItem members on what is really an ExtendedReport.

I will rename the locals to report, report, result, tabs and tab respectively. I considered leaving the close loop iterating the managers and reading .Tab inside, which would let "tableManager" stay accurate, but the existing comment explains the tabs are collected into a list first so the loop runs over a fixed set, so keeping the projection and renaming is the smaller and clearer move. The names in the filter and click handler can both be "report" since they live in separate methods and mean the same kind of thing.

Edge cases are the ones already present and unchanged: the as-cast in the filter still yields null for a non-IReport parameter, the click handler still guards against a null DataContext from the scroll bar or gaps between items, and the trailing "*" stripping of tab titles stays as is. I must make sure every usage inside each scope is renamed so no reference still points at an old name, and that the new names do not shadow anything; in the dialog method "report" is already in use, which is why the outcome becomes "result" rather than something report-related.

No other file should need touching, since these are method locals. A test here should only confirm behaviour is preserved: the filter still matches across the joined name and module case-insensitively with a trimmed search, a click on a valid report toggles IsSelected, and closing tabs publishes a TabClosingEvent with the title minus any trailing asterisk before closing each tab.